The union point match page runs a one-second countdown that keeps rescheduling itself. Today it relies on a hand-rolled generation counter to make callbacks from earlier chains do nothing. The callbacks from those dead chains still sit in the timer manager until they fire. The page should instead have at most one pending refresh at a time, and a fresh data response should cancel the old one outright rather than leave it to run and do nothing. This keeps timers from piling up and matches how other pages handle their countdowns.

Right now `OnDataResponse` bumps `m_timerGen` and calls `RefreshTime`. `RefreshTime` captures the current generation in a local `gen`. Each anonymous one-second `Wait` it schedules checks `gen == m_timerGen` before it recurses. So a stale chain stops itself only when its callback finally runs. Until then every data response leaves an orphaned callback queued in `TimerMgr`.

`TimerMgr` already offers named waits that can be cancelled. Other code calls `Remove("SyncHallData")` on it. I'll key the countdown under "UnionPointMatchTime" and call `Remove` for that key in `OnDataResponse` before refreshing. Then `m_timerGen` and the captured `gen` can go. I need to check how `Wait(key, ...)` behaves when the key is already registered, whether it replaces the entry or adds a second one. Both branches in `RefreshTime` will schedule under the same key: the countdown branch while `stime` is positive or `waitTime > 0`, and the "not owned" branch every second. Each tick fires and then reschedules, so a replace-on-same-key rule would keep only one pending entry per page.

The guard inside the callback shrinks to `gameObject.activeInHierarchy`. I'm dropping the explicit `this != null` check. That holds up only if a destroyed page can't leave a live keyed wait behind, so I should confirm the page's teardown path removes the key too, or accept the risk. The same conversion applies to `UnionPointFightPage`'s `timeToken`, with keys for the 30-second sync and the one-second time tick. It also applies to MainPage's `tipChain`, whose release path would then call `Remove("ShowWishTip")` instead of bumping `tipChain`. A test should pin down that after several data responses exactly one "UnionPointMatchTime" entry is pending, and that the countdown stops once the remaining time reaches zero and `waitTime` is 0.